Releasing the mechanical output in MainWindow no longer builds: it calls a working-height reset on the owner that nothing in the project declares. The window should compile again, and releasing output should still stop the stage and always dispose the executor.

Today ReleaseMechanicalOutputAsync invalidates the optical focus runtime, awaits StopMechanicalOutputAsync, and then, when _focusDrive is ReliefFocusDrive.ExternalZ, awaits _owner.ResetCrystalAppliedWorkingHeightWithConfirmedZBoundaryAsync with _laserType and a default token. The finally block disposes mechanicalZ. No partial of the class or the owner type appears to declare that reset method, so the call cannot compile. I also cannot tell what the "applied working height" is or how it would be reset. The doc comment calls this the Crystal drive, yet the guard tests ExternalZ. That mismatch is unclear too.

I could write a reset method myself, but I would be guessing at hardware behaviour, including the Z-boundary confirmation. So I will put the call under an #if false block with a note saying why, and keep the stop and the dispose in finally as they are. The summary should then mention only the invalidation, the stop, and disposal after a stop that throws. A test should check that the executor is disposed even when the stop throws, and that no reset is attempted in the ExternalZ case.